When the service call for characterization data values fails, the empty placeholder values handed back are cached as if they were real. Every later load returns those same empty values and never asks the service again. After a failure, the next load should retry.

Right now, when `values` is null, the loader calls `Global.CallAPI(... LoadCharacterizationDataValuesMultiple ...)` inside a try with an empty catch. If the call throws, `values` stays null. The code then builds placeholder values for the callers to fill in. After that, the `values != null && values.Length > 0` block stores entries in the cache and records the used cache keys and, when the row count matches, group dependencies. That block cannot tell placeholders from real data, so the placeholders get stored. From then on the next load hits the cache and never reaches the service again.

The smallest fix is to set a local `failed` flag in the catch and add `!failed` to the caching condition. The placeholders are still returned, so callers behave as before, but nothing is cached. I'd rather do this than skip placeholder creation, because callers probably rely on getting something back for each definition. The test should load the same group and definitions twice against a failing service. It should check that the first result `IsNew` and that the second result has a different `Id`. A different `Id` proves the second load built fresh placeholders rather than reusing a cached entry.